Equipping an item that is already in its slot currently runs the whole unequip and re-equip cycle. This churns passives and the set bonus for no reason. Re-equipping the same item should be a no-op. Refreshing every equipped item must still correctly reapply all abilities.

Right now EquipItem always captures the full-set bonus, unequips whatever sits in item._location, and then equips the item. When the item passed in is the very one already in that slot, this removes its abilities and restores masked slots, then puts everything back. That is wasted work and a chance for abilities to be double-added or lost. I want an early return when _equippedItems already maps item._location to that same item. It should come before the set bonus snapshot, so nothing is diffed or touched.

That guard breaks ResetEquipped. It clears _activeAbilities and _passiveAbilities, then calls EquipItem on a copy of _equippedItems.Values. Every one of those items is still in its slot, so with the guard nothing would be re-added. So I copy the values, clear _equippedItems, and then equip each item into an empty slot. A test should check both cases: equipping the same item twice leaves the abilities unchanged, and ResetEquipped restores all passives and actives exactly once.